In GBER_PRC the rows of the first offset table are filled through set_RinTbl1(row, column, value) calls and read back through get_RinTbl1(row, column). Other parts of the project reach the same tables through a bare Me(...) indexer or through the name rinnto0. So the same data has several spellings, and the formulas are hard to read and compare. I want every read and write of these tables to use the table's own name with a row and a column index. Nothing stored may change: the same scaling, the same column meanings and the same angle handling.

Right now the straight-segment branches in GBER_PRC fill each row with five setter calls. Column 0 gets the type 0. Columns 1 to 4 get the start and end points from MLINE, each multiplied by 100000. In the first loop the points come from MLINE(YY) and MLINE(YY + 1), and in the second from MLINE(i_s) and MLINE(i_s + 1). The arc branch writes type 1, the centre x0 and y0, and the radius R, all scaled by 100000. It sets column 6 to 1 for GSW 2 and to 0 otherwise. Columns 4 and 5 get the start and end angles in hundredths of a degree. Then it reads both angle columns back with get_RinTbl1, and if the start is larger than the end it takes 36000 off the start.

The problem is only how this reads. A call like set_RinTbl1(RinLen, 4, get_RinTbl1(RinLen, 4) - 36000) hides a plain assignment. The row/column/value order of the setter is also easy to confuse with the two argument orders already passed to ReDimRinTbl1. In one place that is (True, RinMax, 6) and in another (True, 6, RinMax). That mismatch is a separate matter that needs its own look, and I am not touching it here. The sibling files are moving from Me(g, i12) and rinnto0(j, k) to RinTbl0(...), and from set_RinTbl1 to RinTbl1(...). GBER_PRC should match them, or the project ends up with three ways to say the same thing.

I could keep the accessor pair and only rename it, or wrap the row writes in a helper that takes a whole segment. A helper would hide which column holds what, and the comments around the arc code explain column by column. So I prefer indexed assignment in the form RinTbl1(RinLen, k) = value. It keeps the column numbers visible next to those comments and reads the same as the RinTbl0 and RinTbl2 code elsewhere. I still need to confirm that RinTbl1 accepts indexed assignment with a row first and a column second, in the same order the old setter took. Otherwise every value lands in the wrong cell.

Each expression has to move over exactly as it is. That means the factor of 100000 on coordinates and radius, the 180 / Math.PI * 100 angle conversion, and the 1 or 0 in column 6. The swap of THE(0) and THE(2) for GSW 2 must still run before columns 4 and 5 are written, because the comment says the swap puts the start-of-travel angle first. The normalisation compares column 4 with column 5 and rewrites column 4. It now reads the values just assigned through the indexer, so the read and the write must hit the same storage. If reads and writes went through different backing arrays, this check would quietly break.

Beyond the GBER_PRC file, the other files that still use set_RinTbl1, get_RinTbl1, Me(...) or rinnto0 against these tables have to move in step. That includes the row-loop that stops on column 0 equal to -1. Once nothing calls the old accessors I will search for leftover callers before deciding whether to keep them. The places that grow the table with RinMax + 200 and then write at RinLen stay as they are.

A test should build a small chain with one straight segment and one arc in each direction. It should check that the rows hold the expected type, the coordinates times 100000, and the radius. It should check column 6 as 1 for GSW 2 and 0 otherwise. It should also pin the angle case from the comment, where a start of 27000 and an end of 9000 become -9000 and 9000, and a case where the start is already below the end and stays unchanged. The table contents before and after the change should match value for value.